Quote comments sent to the London and Starr markets come out garbled when they contain characters like '&', '+' or '='. For example, "Hangar & tie-down, 2+1 = 3" does not reach the market as typed, and can break the form's field boundaries. Comments, and every other form field, should arrive exactly as entered.

The London and Starr submitters build an application/x-www-form-urlencoded body by joining name=value pairs with '&'. Each name and value goes through WebUtility.HtmlEncode. HTML encoding turns '&' into "&amp;", which adds a literal '&' and ';' to the body. It leaves '+' and '=' alone, so the receiver reads '+' as a space, and a stray '&' or '=' can split a field. The fix is to use WebUtility.UrlEncode for every name and value in both builders, not just the comments, because any user-supplied field can hit the same problem. Starr's comment about HtmlEncode needs to change to match. I'll leave the ASCII body encoding alone for now; probably it should be checked separately.

For the test, I'll give the quote a comment containing '&', '+' and '='. For London and Starr, I'll take the captured submission, split it on '&', find the "comments" pair, and check that UrlDecode of its value matches the original text exactly. Splitting on '&' only works if the encoding escapes every raw '&' in the value, so the test pins that down too.